Hue-shifted battlers come out in the wrong colours. At 120 degrees a pure red sprite turns into a dull green of about (0, 90, 0) when it should turn almost fully blue. The HSV hue path also breaks when a negative shift pushes the hue below zero; red shifted by -120 degrees should come out blue. When the hue conversion fails partway through, the half-built output texture is left behind. Hue shifting should give correct colours for any shift and should not leak GPU resources on failure.

The packed-colour hue function reads the uint as ARGB. It takes red from bits 16–23 and blue from the low byte, and writes the results back the same way. The packed value is a Color, and Color stores red in the low byte and blue in the third byte, so red and blue are swapped on the way in and on the way out. That means the matrix is effectively applied to (b, g, r), which is why red at 120 degrees collapses to a single green value. The fix is to read r from the low byte and b from the byte at 16, and to pack them back in the same places. Alpha stays at 24 and green at 8. The matrix itself is fine, so I leave it alone.

In HSVtoRGB, the sector index is Math.Floor(H/60) % 6. In C#, % keeps the sign of the dividend, so a negative hue gives a negative index and falls through the sector switch. Adding 6 and taking % 6 again keeps the index in 0..5. The fractional part f already uses Floor, so it stays in [0,1) without change.

In ModifyHue, the RenderTarget2D is declared inside the try block, so the catch cannot dispose it. I move the declaration out, initialise it to null, and dispose it in the catch when it is non-null. The tests should pin the 120-degree red result as (1, 49, 255) and the -120-degree HSV result as pure blue.